The microscope manager interface can read the scan rotation but cannot change it. It also cannot report the vacuum mode, switch the electron column's beam mode or set a beam's field width. The VolumeScope workflow steps need these controls to apply template scan settings and take snapshots.

Today the interface only offers reads such as GetScanRotationDeg, plus RunAutofunction. The new workflow code needs to drive the column. The snapshot job has to set the horizontal field width before moving the stage and copying the quad's image. The overview's scan-settings command has to look up a default template per vacuum mode and apply a default scan rotation. So I add SetScanRotationDeg next to its getter, GetVacuumMode returning the Enums.VacuumMode that the templates settings are keyed by, SetElectronOpticalUsecase taking a BeamMode, and SetHfw with a Rendario Length and an applyCorrection flag.

The flag lets the snapshot job pass false: its width is already the acquisition width, and applying the beam's HFW correction would alter it. Every implementation and test double of the interface must gain these members. The scanning interface also gains dwell, frame, line-integration and interlacing getters. Tests should check that the snapshot job calls SetHfw without correction, and that scan settings only apply when the vacuum mode has a default template.